The date-entry screen's internal names describe things it does not do. The entered code is held as if it were a "radiodata broker" value, the chosen date carries a "Maui calendar" label, and the constructor's first numeric argument is called "mode" even though it is the wizard step. That argument decides whether the alternate button is shown and, with the second number, which step indicator appears. The misleading names make the screen hard to read and easy to call wrongly. Please give these values names that match their real roles. What the screen does, and how callers construct it, must stay exactly the same.

Today `DateInputFragment` stores its inputs in fields whose names don't match what they hold. The typed code lives in `strRadiodataBroker`. The preset date lives in `sceltaDataMauiCalendar`. The two integers are `visOggi` and `currentSett`. The handlers read the code field into a local called `userRadiodate`. The code itself is clear about their roles, though. In `OnCreateView`, `visOggi == 1` hides `nextButton`, and the existing comment calls that "mode 1". Both integers are then passed to `ButtonLayoutHelper.ShowNthImage`, probably as the current step and the total number of steps. So the first integer is a step position, not a mode, and the second is a count.

The problem is only naming. A reader sees `mode` and `step` in the constructor signature and assumes the second number is the step, but it is really the first. I'll rename the fields and the constructor parameters to `step`, `count`, `strCodice` and `sceltaData`, and the locals in `OnConfirmClick` and `OnAlternateClick` to `codice`. I'll also rewrite the comment on the visibility check so it speaks of the first step rather than a mode. I'm keeping the Italian-flavoured style for the value names because it matches the neighbouring names `strTitolo`, `strDescrizione`, `iGio` and `dtDataOra`. Switching half the file to English would add inconsistency, not remove it. I won't touch the public `DateEntered` field or the `DateEnteredHandler` delegate. They are already sensibly named, and renaming them would ripple into callers for no gain.

Because the parameter named `step` shadows the new field `step`, the constructor must assign with explicit `this.` qualifiers. It already does, so `this.step = step` and `this.count = count` stay unambiguous. The constructor's parameter order and types stay as they are: title, description, int, int, string, DateTime. Positional callers therefore keep working unchanged. There is one real trap. The old second parameter was named `step`, and the new first parameter is named `step`. Any caller that uses named arguments, such as `step: x`, would silently bind its value to a different slot. I still need to search the project for construction sites that use named arguments, and adjust them if any exist.

Nothing else about behaviour should move. A date that `DataOra.IsValorizzata` rejects still falls back to `DateTime.Today`. The day, month and year fields are still filled from the stored date. Confirming still requires `TextParser.HasText` on the code before the date check, and it passes the code upper-cased with `alternate` false. The alternate path still passes the code as typed with `alternate` true. I'll keep those call shapes intact and change only the identifiers.

A cheaper option would be to change only the constructor parameter names and leave the fields alone. That would fix the signature but leave `visOggi` and `sceltaDataMauiCalendar` in the body, where they confuse readers just as much. Since the file is self-contained and the fields are private, renaming everything together costs little and leaves the body consistent with the signature.

For tests, I want to pin down the unchanged behaviour around the renamed values. Constructing with step 1 should leave `nextButton` gone, and any other step should leave it visible. `ShowNthImage` should receive the first integer argument as its second parameter and the second integer as its third. An unset date should populate the fields with today's day, month and year. Confirming with lowercase code text should raise `DateEntered` with `false` and the upper-cased code, while the alternate click should pass `true` and the text unchanged. Together these checks would catch any slip where the two integers were swapped during the rename.